The test helper that launches the app opens the requested page directly, so tests never pass through MainPage and whatever it does at startup, including its trial check. Tests should start at MainPage like a real launch, then reach the requested page.

Today `Start` creates a new `App`, navigates `RootFrame` straight to the given relative uri, and runs until `RootFrame.Content` is non-null. Any page other than MainPage therefore opens without MainPage ever loading. Tests then skip its startup behaviour and run against a navigation state a user never sees. I want `Start` to always land on "/MainPage.xaml" first. If the caller's uri already targets MainPage, I keep whatever follows that prefix, such as a query string, and stop there. Otherwise I navigate on to the requested uri.

For that second hop, waiting for non-null `Content` no longer works, because MainPage's content is already set. So I capture MainPage's content and wait until `Content` differs from it. One side effect is that MainPage now sits on the back stack under the target page. Tests relying on `GoBack`, or on the `refreshParent` reset, probably still need a look. A test should check that `Page<T>()` returns the requested page type, and that a MainPage uri with a query keeps it.